Deleting all achievements clears the saved preferences, but the progress held in memory survives. The next save then writes the old unlocks and counters back. After a reset, every track, passenger and weather flag and every counter should start from zero and stay there.

Right now DeleteAllAchievments calls PlayerPrefs.DeleteAll and then InitiateAchievements, and after that it walks AchievementList. The static fields on AchievementStatus are never touched: the track and drive-track flags, the passenger and weather flags, and counters like FireBoxCount and PassengerCrashCount. They keep their old values. Whatever saves them probably writes them straight back into PlayerPrefs, so the reset undoes itself. I'll clear those fields to false and zero right after DeleteAll and before InitiateAchievements. That way, anything the initialisation or the AchievementList loop reads already sees a clean state.

Resetting them one by one in this method is the direct fix, but any new flag added later has to be added here too. I also still need to check that the list matches every persisted static field. The test that calls DeleteAllAchievements should assert that AchievementStatus.FireBoxCount is 0 in memory, and not only that the PlayerPrefs key is gone.